The CanvasControl class in zaldaNia.Canvas is littered with redundant casts to object and DependencyObject. They show up in the dependency-property setters, the zoom coercion call, event invocations and the RoutedEventArgs we raise. They add noise, make the wrapper properties harder to read, and trip style analyzers that flag unnecessary casts. The wanted result is the same class without these redundant casts. Behavior must not change: property values, coercion, event senders and routed-event sources all stay as they are, and the public surface stays identical.

Today every CLR wrapper setter on CanvasControl (PrintCommandsEnabled, NavigationCommandsEnabled, AutoDrag, DragTime, DoubleClickTime, DoubleTapTime) passes its value to SetValue with an explicit cast to object. The zoom-setting path calls CoerceZoom with this cast to DependencyObject and newZoom cast to object, then casts the result back to double. AutoDragChanged and UpdateVisual are invoked with (object)this as the sender. OnUpdatedVisual and OnUpdatingVisual build RoutedEventArgs with (object)this as the source. None of these casts change anything. The control is already a DependencyObject, an object parameter accepts any reference, and value types box implicitly at the call.

The need is readability and a quieter analyzer run, not a defect fix. Each cast is an implicit reference or boxing conversion the compiler would insert anyway. So I drop them and keep every argument, every call and every control-flow decision where it is. The (double) cast on CoerceZoom's return value has to stay, because the coercion callback probably returns object. Removing that one would break compilation.

The one thing to check is overload resolution. Some APIs behave differently once an argument loses its object cast. DependencyObject.SetValue has overloads for DependencyProperty and DependencyPropertyKey, but both take object for the value. A bool, double or int argument still binds to that parameter by boxing, so the same overload is chosen. It is also worth a look at how the properties are registered. If DragTime or the click/tap times are registered as a type other than the wrapper's type, boxing must produce the same runtime type as before. It does, since the explicit cast only boxed the same static type. The RoutedEventArgs constructor taking (RoutedEvent, object) is the only two-argument form, so the source stays this. For the event delegates, the sender parameter is object in EventHandler-style signatures. I should still confirm that AutoDragChanged and UpdateVisual really have object senders rather than something narrower. If so, passing this is fine.

I leave other redundancies alone, such as the explicit null check before invoking AutoDragChanged. It would be tempting to turn that into a null-conditional invoke, but that goes beyond removing casts. Keeping it avoids any question about changed semantics. The early return when the coerced zoom equals the current Zoom also stays untouched. Nothing else in the project needs to change, because the public members keep the same signatures.

For tests, behavior should be pinned rather than syntax. Setting each wrapper property should round-trip through the getter with the same value and type. Setting a zoom that coerces to the current value should still return without changing the view. AutoDragChanged subscribers should receive the control as sender. UpdatedVisualEvent and UpdatingVisualEvent handlers should see the control as the event source.